In the owner check inside the Forms code, the value left after removing the user or group prefix from `owner` is held in a variable called `x`. That name says nothing about what the value is. Give it a descriptive name so the access check reads clearly, and keep its behaviour exactly as it is.

The check looks at `owner`. If it starts with `userPrefix`, it strips the prefix and compares the rest, ignoring case, against `me.Dn`, `me.SamAccountName` and `me.DisplayName`. If it starts with `groupPrefix`, it strips that prefix and compares the rest against each entry in `me.MemberOf`. Both branches hold the stripped value in a local called `x`. A reader has to work out that it is the user or group identifier being matched. I'll rename it `principal` in both branches, since it can be either a user or a group. This matches the tidy-up of other vague locals in the project, such as `json` to `cfg` and `outp` to `output`.

This is a pure rename. The prefixes, the `OrdinalIgnoreCase` comparisons, the order of the branches and the fall-through to `!allowed` all stay the same. The two `principal` locals sit in separate blocks, so they don't collide. No new test is needed, but any existing tests of user-prefix and group-prefix matching should still pass unchanged.